Releasing the bow with a strong enough pull always fires an arrow, even when the player has no arrows left. Arrows spawned this way are never launched with the pull strength, and nothing counts or spends them. Shots should only go off when arrows remain or a free-arrow pass is active. Each shot should be launched and counted so that stars, arrow totals and the out-of-arrows popup work.

Right now the release handler checks only that `_slider.value` is above 0.8 before triggering "LaunchAnim". `LaunchArrow` then instantiates the arrow at `bowMesh` with `bowTaretObject`'s rotation and forgets about it. Nothing passes the pull to the arrow, nothing decrements `StaticVariables._iTotalArrowsInLevel` or the saved total, and an empty quiver still fires. I'll make the release condition also require either arrows remaining or a nonzero `_ArrowFreeTimeAva` pref. Anything else falls into the existing cancel-and-reset path.

I'd rather not put the bookkeeping inside BowAnimation, which should stay about animation. So a companion BowArrowController on the same GameObject receives the spawned arrow together with `_slider.value`. It hands the pull to the arrow, bumps the used count, and spends an arrow only when no free pass is running. The arrow reports each contact back to it, and the no-arrows popup check is delayed so a final hit can still complete the level. `GetComponent<BowArrowController>()` will throw if the component is missing, so every bow prefab needs it. A test should pin down two things. First, a release with zero arrows and no pass doesn't fire. Second, a pass-time shot leaves the totals unchanged.